On the result screen, the part-acquisition analytics event for the complete reward (star 3) goes through the same logging as the other stars. That logging does not gate the part event on a CLEAR result the way it gates the metal event. The complete reward's part and metal events should be sent only when its condition is CLEAR, and only once, so the acquisition numbers stay accurate.

Right now the StarID 3 branch only handles display: it switches on the condition and turns on ClearedStar. The actual analytics calls live in the shared block further down, which every star reaches. There, the part event ("パーツ"/"獲得") is sent as soon as the gift is a part. Only the metal event ("メタル") carries its own condition == StarRewardCondition.CLEAR check. So for the complete reward, a part event can fire whether or not that condition is CLEAR.

I could add a CLEAR check to the shared part log. But that would change logging for every other star's rewards too, and I only want to change the complete reward. So instead I'll log the complete reward's part and metal events inside the StarID 3 branch, both gated on CLEAR. I'll guard that code with gift != null, since I'm not relying on whatever guards the shared block. Then I'll exclude StarID 3 from both shared log calls with StarID != 3, so nothing is counted twice. A test should check that star 3 sends exactly one part or metal event when CLEAR and none otherwise. It should also check that the other stars' events are unchanged.